When the Mercure event subscription resumes from a last event id, it also subscribes to a fixed extra tenant topic (1234), not just the current tenant's. A client then gets another tenant's events. Resuming should ask only for the tenant's own topic, the same as the initial subscription.

Today UrlMercureLast builds the resume URL with two topic parameters: the tenant passed as {0}, and a hard-coded /api/main/tenants/1234. The doc comment even says the second fixed topic is always subscribed. UrlMercure, used for the first subscription, carries only the tenant's own topic. So the two subscriptions disagree, and a resuming client listens to a tenant it has nothing to do with. I am dropping the fixed topic from the format string and taking it out of the comment. The tenant and lastEventID placeholders stay where they are, so callers that format with the tenant and the event id need no change. I could filter incoming events by tenant on the client, but that keeps the hub sending traffic that should never be requested.

A test should check that formatting UrlMercureLast with a tenant and an event id gives exactly the formatted UrlMercure for that tenant followed by "&lastEventID=" and the id. That ties the two constants together, so an extra topic cannot slip back into only one of them. Whether anything depended on events from topic 1234 still needs a look.